The test comments refer to plugins by bare numbers such as (009), (010) and (011). Those numbers mean nothing to a reader who does not already know the numbering. The comments should name each plugin by its project name, such as SensorDataMonitor, so the tests can be understood on their own.

The summary of this test class describes how MainFormHandler joins three plugins: the monitor panel (009), the analysis view (010) and the live chart (011). The numbers are probably old project-folder prefixes. The related tests also seem to locate RADARSENSOR.INI through a folder that is now plain "RadarSensorMain", not "001_RadarSensorMain". That suggests the numbering is being dropped across the solution, which leaves these parentheses pointing at nothing a reader can find. I will replace each number with the plugin's project name: SensorDataMonitor, TabSensorDataAnalyzeView and TabSensorDataView. I am keeping the readable descriptions beside the names because they say what each part does.

This edit changes only a comment, so no behaviour moves and no test asserts on it. The same mapping has to be applied consistently in the sibling test files and in the UserControls header comment. The code that resolves paths from the old numbered folders also needs a look, because a stale path would fail at runtime.